Several statics in the GPIB engine's Module1 still carry meaningless short names. There is p8j for the current state block, u32, u31 and u33 for the stored header prefix, iq6 for the stop-waiting flag, and qfx and qfw for the constants 0.0 and 1.0. This makes the parser, the status model and the number-rounding code hard to read and review. Comments even have to explain the names. Rename them so each name says what it holds, and write the trivial constants as literals. Behaviour must stay exactly the same, and the tests that check the state block should still pass.

In this file the service-request wrappers WriteStatusEx, ClearRSQ5, REN and SRQ all forward the static p8j to the inner routines a, ClearRSQ5, e and b. The summary on p8j calls it the engine's state block, set by ConfigureGPIB. The number code uses qfx and qfw, which are just 0.0 and 1.0. RoundToInt32 builds its lower limit as -2.147483647e+09 - qfw - 0.5 and tests value < qfx. ReadFormatedNumber and the radix reader start their results at qfx, and a doc comment even says the number is "left at qfx". None of these names carries meaning. A reader has to look up the declaration to learn that a comparison is really against zero.

I will rename p8j to stateBlock across the partial class. I will also drop qfx and qfw from the declarations file and write 0.0 and 1.0 inline. I considered keeping named constants such as Zero and One, but they add nothing over the literal. Inline literals also make the rounding bounds readable at a glance. The arithmetic stays identical because the constants were compile-time doubles, so the folded lower limit does not change. In the same pass the header-prefix fields become headerPrefixRawLength, headerPrefixLength and headerPrefix, and iq6 becomes stopWaiting. Every use has to move with them: ConfigureGPIB, NonVirtualDestruct, both DoGeneral overloads, SetHeader and ResetHeader, GetHeaderChar's callers, and the bo/c5a setters. The comments that mention the old names need updating too. Because these are partial-class statics, any missed reference should fail to compile, which is a useful check.

The existing test that reads the static directly must switch to Module1.stateBlock. It should still pin down that Init sets the static to the holder's state and that Dispose nulls it. Nothing else in behaviour should move.